The DADSU constants page refers to the administration model's TypePreference through the partial namespace path Orchestra.Model.Administration. This relies on where the code sits. It should name the type by its full AlteTra path, matching the brand and font code being updated alongside it. That way the page resolves the same type no matter what namespaces are in scope.

The page reads the DADSU preference through PaieSettings.GetPreferences, passing TypePreference.Constantes and "DADSU". When none exists it creates one with CreatePreference and sets TypeEnum to Constantes. Both places reach the enum through the relative path Orchestra.Model.Administration. The variable and loop declarations in the same method already spell out AlteTra.Orchestra.Model.Administration.IPreference in full, so the file is inconsistent. The relative form depends on the enclosing AlteTra namespace. It can bind to something else, or fail to bind, if another Orchestra namespace or type becomes visible. Elsewhere, some references used a Paie. prefix that is now giving way to AlteTra, so probably the same sweep applies here.

I could add a using alias, but writing the full prefix in each place matches the existing IPreference references and the sibling files. Behaviour does not change: the same Constantes value is read and written, and the first-match and null-on-first-load logic stays as it is. A build is the main check. A test could confirm that a new preference gets TypeEnum Constantes and SubType "DADSU". I still need to search the remaining files for relative Orchestra. or Paie. references.